The feature builder's fillet, chamfer and baked-asset import paths depend on small helper classes whose type, field and method names (sy, tb, sz, su, sv, sx, dsw, dsm, dsl and similar) say nothing about what they do. Reading or debugging these paths means jumping into each helper to work out what a call like `import.dsq()` means. Give these helpers and their members names that describe their purpose, so the call sites read plainly. Behaviour, the API calls made and the log and error text must all stay exactly as they are.

Today the fillet step builds an `sy`, stores the builder in `dsv`, and calls `dsw()` through `SwCom.Call` to get a `SimpleFilletFeatureData2` into `fd`. It then checks `dsx()` for constant-radius initialisation, sets `DefaultRadius` and `PropagateToTangentFaces`, selects the edges and creates the feature with `dsy()`. The asymmetric chamfer uses a `tb` with `dtd`, `def`, `chamferType`, `angleRad` and `secondM` and calls `dte()`. The equal chamfer uses an `sz` with `dsz` and `distance` and calls `dta()`. `ImportBodies` drives an `su` (`dsm` loads the file through `LoadFile4` and writes into `_loadErrors`, `dso` sews surfaces, `dsp` closes the asset by its saved title, `dsq` reactivates the part with `swDontRebuildActiveDoc` and writes to `actErr`). It also uses an `sv` whose `dsr`/`dss` return the visible solid and sheet bodies, and an `sx` whose `dsu` calls `CreateFeatureFromBody3`.

None of this is wrong, but the names are opaque. It is unclear why these helpers are named as they are. Each call site can only be understood by opening the helper. That makes ordering bugs easy to miss, such as reactivating the part before closing the asset. So the fix is purely about naming. I will call the classes `FilletClosure`, `AsymmetricChamferClosure`, `EqualChamferClosure`, `AssetImportClosure`, `PartBodiesClosure` and `BodyFeatureClosure`. Each back-reference to the builder becomes `owner`, and the fillet data field becomes `data`. The methods get names like `CreateDefinition`, `InitializeConstantRadius`, `CreateFeature`, `InsertChamfer`, `LoadAsset`, `SewSurfaces`, `CloseAsset`, `ReactivateDocument`, `VisibleSolidBodies`, `VisibleSheetBodies` and `CreateBodyFeature`. `sx.dst` becomes `import`, since it holds the asset-import helper.

I am keeping the helper classes rather than folding their bodies into inline lambdas. They carry state that must outlive a single call. `actErr` is read after the `finally` block, and `LoadAsset`/`ReactivateDocument` pass `ref` arguments into the owner's `_loadErrors` and the closure's `actErr`. Restructuring that into lambdas would change how this state is captured and risk behaviour changes. A rename keeps every COM call and argument identical. The string labels passed to `SwCom.Call`, such as "CreateDefinition(fillet)", "InsertFeatureChamfer(asymmetric)" and "LoadFile4(" + assetPath + ")", stay as they are, so logs keep their current wording. So do all `SwStepFailure` messages.

The main hazard is that `su` is a partial class split across files. One declaration holds the fields (`dsl`, `assetPath`, `importDoc`, `importTitle`) and another holds the methods. Both declarations must be renamed together, or the compiler sees two different types. The same applies to every reference from `sx` to `su`, which now goes through `import.owner._ctx.Doc`. There is also a `dsn` method that closes by `importDoc.GetTitle()`. It is not called in `ImportBodies`, but it belongs to the same class, so it gets a descriptive name too (`CloseAssetByDocTitle`). Fields I am not renaming, like `def`, `chamferType`, `angleRad`, `secondM`, `distance`, `body` and `part`, already read fine. `CachedLambdas.Instance.ClaimEdge` is untouched.

Beyond the builder itself and the two files holding the helper declarations, I still need to search the rest of the project for any other use of the old type or member names. Any stray reference will break the build, which at least makes it visible.

For verification, the project must compile with no remaining references to the old names. Any existing tests for fillet, both chamfer variants and asset import should pass unchanged. A useful guard is a test that checks the logged call labels and failure messages, for example "fillet definition could not be initialized as a constant-radius fillet" and the reactivation error including `actErr`. It should also check that the asset is closed before the part is reactivated, so a rename cannot silently reorder the `finally` block.